Some failures in the tray app are currently reported falsely or not at all. When another process holds the clipboard, choosing "copy" in the preview still plays the success sound and says the image was copied. After an upload, the same problem makes the balloon claim the link was copied. A manual "search for updates" while offline, or when the feed returns a server error, says "Du har den senaste versionen ✓". The user should learn when a copy or an update check failed, while automatic background checks stay quiet. Otherwise people trust a clipboard that is empty, or an update status that is wrong.

Right now TrayContext swallows clipboard exceptions with empty catch blocks. In the Copy preview path, Clipboard.SetImage can throw and the code still plays the Asterisk sound and shows "Bild kopierad till urklipp ✓". After an upload, a failed Clipboard.SetText still shows okTitle next to the URL. On the update side, Updater.CheckAsync returns null for a non-success status and for any exception. CheckForUpdatesAsync treats null as "no newer version", so a manual check with no network reports that the app is up to date.

For the image copy, I catch the exception and show an error balloon with ex.Message, then return before the sound and the success balloon. For the link, the upload itself succeeded and the URL is what matters, so I don't abort. I track whether the copy worked and change only the balloon title to say the link couldn't be copied. The URL stays in the text, so the user can still see it. The update check needs Updater to tell "no update" apart from "couldn't fetch". I plan to have it call EnsureSuccessStatusCode and let HttpRequestException and TaskCanceledException escape. Other errors, like malformed JSON or a bad URL, still become null. I could add a separate result type instead, but throwing keeps the existing null meaning. In CheckForUpdatesAsync I catch the exception and, only when manual is true, marshal an error balloon to the UI thread via _marshal.BeginInvoke. Timer ticks just return silently.

The existing test that clicks the update menu item with an unreachable feed currently expects "Du har den senaste versionen ✓". It has to be changed to expect a balloon titled "Kunde inte söka efter uppdateringar". A test that forces the clipboard to be busy would be worth having too, if the test harness allows it.